When a project that already contains a fast access list is opened and its editor is opened, the editor does not show the entries stored in the project file. Users who open such a list should immediately see every stored menu/parameter pair in a readable form, for example menu 3 parameter 12 as "M03.P012", in the stored order. Without this, existing work looks lost and can't be reviewed or edited.

A fast access list object keeps its entries in a "Parameters" field as a series of items, each with a "Menu" field and a "Parameter" field. Opening the editor through the "open-editor" command should fill the list box in the active view from that field. Right now it apparently doesn't, probably because the editor starts empty or never reads the loaded object's parameters. I still need to check where the editor's control is built and whether the loader keeps the nested item fields. I plan to fill the list when the editor opens, from the parsed items, and format each one with zero padding: two digits for the menu and three for the parameter. The other option is to populate the list lazily on some later event, but then a freshly opened editor would still look empty.

The test writes a minimal project with a PLC, an App and a FastList holding two entries, (3,12) and (18,2). It closes any primary project, then runs open-project and open-editor. It asserts that the view's only ListBox shows exactly "M03.P012" and "M18.P002", in that order. Those two entries cover both the padding of small numbers and a two-digit menu. Requiring exactly one ListBox also guards against the editor creating duplicate controls.